Across the entity classes in CydeRex.Shared.Dal.EntityClasses, the overrides that always return an empty list first put a new list into a throwaway local named toReturn and then return it. This is noise repeated in many files. The methods should return the new empty list directly, with no change in behaviour.

The methods in question are GetDependingRelatedEntities, or in this file the first empty-list method that returns List<IEntity2>, and GetMemberEntityCollections. Each one builds a fresh empty list, assigns it to toReturn, and returns it on the next line. The local adds nothing: it is never populated, inspected or reused. The same pattern turns up across many entity classes in this namespace. Some declare it with the full type, some with var, and one uses fully qualified System.Collections.Generic names. One class also wraps base.HasPopulatedMemberEntityCollections() the same way. I will collapse each of these to a direct return of the expression. I will keep the explanatory comments, because they state why the list is always empty.

Behaviour must stay identical. Each call still returns a new, mutable, empty list, not a shared static instance, because callers may add to the list they receive. That is why I will not switch to a cached empty list or Array.Empty. Existing tests for save ordering and serialization should keep passing. A small check that two calls return distinct, empty lists would pin this down.